The track-switching code in the player widget still carries Korean "needs connection" placeholder comments on the stop, source, timer-start, selection and isPlaying lines. These calls are already wired up, so the comments mislead readers and should be cleaned out without changing any behavior.

In the previous/next handling, the code stops the timer, calls 플레이어.Stop(), selects the child TreeViewItem, and then, if the file exists, sets 플레이어.Source, starts the timer, reads the duration and info, plays, raises the volume and sets isPlaying. Several of these lines end with trailing comments saying a connection is still needed (필요한 연결, 연결필요). These read like leftover to-do markers from when the media element and timer were hooked up. The statements they annotate now do their work, so the notes are stale and make a reader think something is unfinished.

I remove only those trailing comments, along with the whitespace before them (including the stray tab before the isPlaying comment), and leave every statement and its order exactly as it is. No logic changes, so there are no new edge cases. No test is needed beyond confirming the file builds and that track switching behaves as before.